The TEMA (triple exponential moving average) indicator draws nothing on a chart today. Its setup and per-bar update are empty, so it has no plot and computes no value. It should draw an orange TEMA line over the price bars, using the configured Period, so that it can be charted and called from strategies like the other built-in indicators.

At present Initialize and OnBarUpdate are empty bodies. The indicator registers no plot, is not marked as an overlay, and never sets Value. The ema1, ema2 and ema3 series it probably declares are never created, so nothing gets stored. The rest of this batch of indicators is being filled in the same way. For TEMA the standard definition is 3·EMA1 − 3·EMA2 + EMA3. Here EMA1 is the EMA of the input, EMA2 is the EMA of EMA1, and EMA3 is the EMA of EMA2, all over Period. I'll add an orange "TEMA" plot and set Overlay = true, since TEMA lives on the price scale.

The nested EMAs need their inputs as series, so I create ema1 and ema2 as DataSeries(this) and feed them to EMA(series, Period). I keep ema3 as a series too, for symmetry. I use the built-in EMA rather than hand-rolling the recursion the way TSI does, because built-in EMA already handles the first bars. Each DataSeries is set before the next EMA reads it on the same bar. A test should check that the first bar equals the input, and that a constant input gives that same constant back.